Several test fixtures each build their own connected editor window, wire it to a main window, and close its session by hand so the test's objects can be dropped. This setup is duplicated and inconsistent: this file's session is closed but never rolled back. Every fixture should get the same connected window and the same teardown.

Right now this helper builds a frmMain and a frmDBCtrl itself. It sets orgFrm through Ui.Set and puts the window into myEditors, but it leaves CntEditors unset. It then shows and pumps the window, runs the job, and in a finally calls CloseDB on myDB with no rollback. Other fixtures do nearly the same thing with small differences. SqlTests even makes a spare frmMain for the bind slots. The cause is that Db.Open only produced the bare window, so every caller had to patch in its own main window and cleanup.

I'm moving all of that into Db.Open. It takes an optional main window and creates one of its own if none is given. It lists the editor and sets CntEditors. On Disposed it rolls back, closes the session and disposes the main window only if it created it. Tying teardown to Disposed means the `using` handles it even when the job throws, so the drop in the outer finally still finds the objects unlocked.

This helper then reduces to `using (var f = Db.Open(ui))` and a call to the job. The other fixtures lose their manual CloseDB and RollbackTrans calls, and UseBinds stops making an extra main window. The tests worth checking are that dropping the objects after a job that leaves a transaction open still succeeds, and that a caller's own main window is not disposed by the helper.